Several local variables in this editor control have names that don't say what they hold. The undo and redo results are called Data and Data2. Cursor and sound imports keep their last item in a variable called LastImage. The new-image dialog is NewsForm, its graphics object is Grx, and the layer from AddLayer is NewLayerX. The grid offsets are xoff/yoff, and the load-progress marker is Debug. Readers have to work out what each one is, and copy-paste names mislead. I'd like every local named for what it holds. Behaviour, log text and user-visible results must stay exactly the same.

The command handler for undo takes whatever RunUndo returns and stores it in a local called Data. Redo does the same with RunRedo and a local called Data2. Each result is unwrapped to its first element if it is a non-empty object array, then checked against Movie, ITimelineFrame, Layer, Sprite and FrameScripts. The checks decide what goes to the property panel and what becomes the selected frame. Data and Data2 say nothing about where the value came from. I want Undone and Redone, so each branch reads as "the thing the undo touched" or "the thing the redo touched".

The import routines are the worst case. The cursor import declares a CursorItem named LastImage. The sound import has a SoundItem named LastImage, and the Ogg import has an OggItem with the same name. In each method the variable is only assigned from AddCursor, AddSound or AddOgg, has its Folder set, and is then passed to MyLibrary.Select and SetPropertyObject. Renaming them to LastCursor and LastSound is purely local. AddSoundLink produces exactly one item rather than the last of a loop, so there I'll use NewSound.

The smaller ones follow the same rule. NewLayerX in the AddLayer case becomes AddedLayer. In the new-image routine, NewsForm becomes ImageForm and Grx becomes Canvas. In the frame-placement code, xoff and yoff become OffsetX and OffsetY, matching the X and Y properties they are added to. In Load, the string named Debug records which step was reached, "A" through "E", for the error log, so it becomes Step. The summary comment above Load mentions that variable by name, so it has to change in the same pass or it will point at nothing.

I'm doing this as a rename only. I'm not folding the near-identical undo and redo blocks into a shared helper, and not merging the three import loops, even though the duplication invites it. That would change structure and mix a behavioural risk into a readability task. The casts, conditions and call order all stay as they are. Only identifiers and the one comment change.

There are edge cases worth keeping in mind:
- Undone and Redone are reassigned from the array's first element, so every read after that point must use the new name. A missed reference to Data would simply fail to compile, since the old local no longer exists.
- In the undo branch for Sprite I must cast to Sprite and keep calling SelectNextFrame.
- The log message in Load must keep its exact text, "Temp Animator Load " followed by the step letter, because anyone reading the logs relies on those letters.
- The new names must not clash with anything already in scope in their methods. Canvas, Step, Undone, Redone, OffsetX, OffsetY, AddedLayer, ImageForm, LastCursor, LastSound and NewSound probably don't, since these are local to their methods, but I'll check each one against fields and other locals before building.

Everything renamed here is a method local, so nothing outside the file should reference these names, and the build will confirm it. For testing, a rename like this is best pinned by behaviour. Undo and redo of a frame, a layer, a sprite and a script should each select the same frame as before. Undo of a frame that is locked or hidden should still clear the selection. Importing several cursors, sounds or Ogg files should still select the last one in the library. A blank new image should get the chosen size and colour. A load that fails part way should still log the step letter it reached.